In the test editor, the grandchild, child and parent parts lose their manager when they unload. If one of them is unloaded and then loaded again, for example when it moves in the visual tree or a tab switches, it cannot read its data unless something sets Manager again first. The manager should stay through unload/reload and be released only when the part closes.

Right now ccGrandChild_Unloaded detaches the RowChanged handler, disposes _cancelTracker, and sets _manager, _data and _isLoaded to null or false. The comment on it admits that a later Loaded needs Manager set again first. WPF fires Unloaded and Loaded repeatedly over a control's lifetime, so clearing the manager there ties it to visibility instead of to the part's life. Meanwhile ClosePart just returns true and releases nothing. The real end-of-life hook is ClosePart, so I will stop clearing _manager in Unloaded and clear it in ClosePart instead. The data, tracker and loaded flag are still reset in Unloaded, so a reload rebuilds them from the manager that is still held.

ccChild and ppParent follow the identical pattern, so they get the same change and the same updated comment. A test should unload and reload a part without setting Manager again and check that the data is read again. It should also check that after ClosePart the manager is gone.